The LM3633 page's pattern-generator enable checkboxes (banks C to H) have their CheckedChanged events wired to a handler named nud6_PGenEnable_ValueChanged. The name suggests a numeric up-down's ValueChanged event, yet only checkboxes raise it. The control-bank enable checkboxes have the same problem. That makes the designer code misleading and the handlers hard to find. Please rename these handlers so each name matches the control and event that actually fire it. Toggling any bank checkbox must still write the same register value as before.

Right now each of ck6_PGenC through ck6_PGenH subscribes its CheckedChanged event to nud6_PGenEnable_ValueChanged. That handler builds a byte from the checked states. Its comment says only banks C to H count, at bits 2 to 7, with bits 0 and 1 always written as 0, and it writes the byte through write1byte. The behaviour is fine. The problem is the name: "nud6" and "ValueChanged" point at a NumericUpDown, so anyone reading the designer or searching for checkbox handlers is sent the wrong way. The sibling handler nud6_CbankEnable_ValueChanged has the same issue. It serves ck6_CBEA through ck6_CBEH and writes register 0x2B.

The fix is a plain rename, following the form of the control names. The bank-enable handler becomes ck6_CBE_CheckedChanged and the pattern-generator handler becomes ck6_PGen_CheckedChanged. I prefer one shared handler per group over one per checkbox. Each handler recomputes the whole byte from every checkbox, so splitting them would only duplicate that code. The method bodies stay as they are. Only the signatures' names change, together with the designer subscriptions.

The method name is referenced from designer code, so every subscription has to change together with the rename or the build breaks. That means all six PGen checkboxes in this designer file, plus the CBE checkboxes spread across the other designer partials. I should grep the whole project for both old names to make sure no other reference is left behind. While I'm sweeping, comboBox_RampTimeSelect is hooked to comboBox_RegisterSelect_SelectedIndexChanged. I want to point it at its own comboBox_RampTimeSelect_SelectedIndexChanged handler. That handler needs a look to confirm it exists and does the right thing for the ramp-time combo, because this one is a real rewiring and not just a rename.

For verification, the project must compile with no dangling handler references. A check should pin down that toggling each of ck6_PGenC–H still writes the same byte as before, with bits 0 and 1 clear. Toggling each ck6_CBE box should still write the matching bit to 0x2B. It's also worth confirming that no checkbox ends up with two subscriptions, which could happen if a designer edit adds a line instead of replacing it.